There are two separate `AdvResult` classes: one in the `System` namespace with `ResultMessage` and `ResultType`, and a global one with `ResultType` and `Note`. Code that touches both gets ambiguous references, and message text lands in different fields. We want one result type, so `ResultMessage` and `Note` always hold the same text.

Right now this file declares `System.AdvResult : Disposable`. It has its own `ResultType` and `ResultMessage` auto-properties, two constructors, and a `Dispose` override that only flips `disposed` and then calls the base. The global `AdvResult` elsewhere already derives from `Disposable` and holds `ResultType` and `Note`. So a result built through one type never shows its text through the other. I'll drop the `System` namespace and make this file a partial of the global class, keeping only what it adds. `ResultMessage` becomes a pass-through to `Note`, and the `Message` mapping stays as it is. The duplicate `ResultType`, the `Dispose` override and the base-class clause go, because the other partial already covers them.

The main risk is the removed constructors. Calls to `new AdvResult(ResultType)` or `new AdvResult(ResultType, string)` will break unless the other partial supplies matching ones, so that needs a look. Code that qualifies `System.AdvResult`, or relies on the namespace import, also needs fixing. A test should pin down that setting `ResultMessage` shows up in `Note` and the reverse. It should also check that `Message` still maps Success to SuccessSave, and that types without a case, such as None, still map to `Messages.None`.